In the cart's email edit form, the "ready to add" state can be wrong while the user is typing. The validity flags follow each keystroke, but the email and confirm-email values are only updated when the field commits its change. As a result, the form's readiness can be judged against stale text. Readiness should always reflect what is currently in both fields.

Right now the email input wires oninput to ValidateEditEmail, which sets isEditEmailValid from args.Value on every keystroke. EditEmail itself is only written on onchange, and ValidateConfirmEmail works the same way for isConfrimEmailValid and ConfirmEmail. So isReadyToAdd compares the last committed values with flags computed from newer input. For example, two emails can match by flag while the stored strings differ, or the reverse. The existing comment says as much.

The fix is to have each validate handler store args.Value into EditEmail or ConfirmEmail before it validates. Flags and values then come from the same event. I prefer this to dropping oninput validation, because live feedback is worth keeping, and the handlers already receive the value. I'll update the comment to match. A null or empty value is still stored and still marks the field invalid. The onchange binding probably still writes the same value on blur, which is harmless, but it deserves a look. A test should type into both fields without committing and check that isReadyToAdd follows the current text, including when the two emails first match and then diverge.